Three small defects need fixing in this C# module. When GenerateCSV fails partway through writing the CSV, the file it opened is never closed, so the handle can stay open and the file locked. The time-code rollover code sets seconds to 1 instead of 0 when the hour count reaches 24, which pushes every timestamp after midnight off by one second. The property dialogs opened from the context menu are shown modally and then abandoned without being disposed, so their resources build up over a long session. All three should be fixed without changing any other behaviour.

In GenerateCSV, tWriter is declared without an initial value. It is probably assigned inside the try block that ends in catch (Exception e), and that catch only logs through CLog.Log.AddException and returns false. If an exception is thrown after the writer is opened, the writer is never closed and the file stays open. The smallest fix is to initialise tWriter to null and close it in the catch when it is not null. A using block or a finally would be tidier, but I'd need to check how the success path closes the writer first, and restructuring that is more than this needs. The null initialisation is also required because the compiler won't let the catch read a variable that may be unassigned.

In the rollover logic, hours == 24 resets hours and mins to 0 and secs to 1, and the comment describes that as deliberate. Every other carry resets its field to 0, and a day rollover from 23:59:59 should land on 00:00:00. So secs becomes 0 and the comment is corrected. A test should step a time code past 23:59:59 and check that it reads 00:00:00 with jours incremented by one. It should also check that a normal minute or hour carry still gives zero seconds.

In contextMenuStrip1_ItemClicked, the om, om2 and om3 dialogs are opened with ShowDialog. A form closed from ShowDialog is hidden, not disposed, so each one needs Dispose after its result and MetaDataProd.Commentaire have been read. That includes the frmPropertiesTL branches in both the m_IDPrise and m_IDPJ paths. I'll call Dispose after the if block that calls UpdateCommentaireInDB, so the comment is read before the form is disposed. A using block would also work, but an explicit call after the existing logic keeps the change small.